The UI being added (page turns, recharge, completion, permission prompts, close/quit, level failure, send-code and similar interactions, plus popup forms) has no matching entries in the UI configuration, so those sounds and the popup panel cannot be referenced or loaded. The new screens need these entries to work.

UiTextConfig has one enum of clip identifiers that ends at GETACH (after MAINBACKGROUDMUSIC, BUTTONCLIP, GAMEEND) and one of panel identifiers that ends at TPSETTLMENT. The new forms, including the base form with a PopUp panel mode that shows a mask window, need to point at sounds and a popup prefab that neither enum can name. I am adding the needed clip names (PAGETURN, Recharge, Complete, BUTTON, PROTECT, PAGEBACK, the UI3_ entries, EVT_CLICK1, Close, Level_Fail, SendCode) and a Popup panel entry. The mixed casing is kept on purpose, because the names probably have to match asset names exactly.

I append the new members at the end of each enum and do not put them in alphabetical or grouped order. That keeps the integer values of existing members the same, in case they are serialized in scenes or prefabs or used as indexes. I still need to check whatever turns these values into resource paths, and make sure matching assets exist. A test should confirm that each new value resolves to a loadable asset and that existing members keep their values.